The simulated game adapter has fallen out of step with the current game abstractions. It still uses the old names for player privilege, log level, player join time, setting kind, server state and world fields. A failed console command also loses the server's own explanation. Bring it in line so it builds and runs, and make a failed command report the server's stated reason. For example, kicking an unknown player should fail with "No player with id 'nobody' is online."

The parser and instance still use names the abstractions have moved away from. Unknown levels map to PlayerPrivilege.Member and "WARN" maps to GameLogLevel.Warn. The player record is built with JoinedAtUtc, and the world setting uses SettingKind.Enum. In the instance, the ready state is GameServerState.Ready, and worlds are built with Name, DisplayName and Preview. These become Player, Warning, JoinedAt, Choice and Running, and worlds get Id, Name and Detail, with the folder name used for both Id and Name. Failure reasons currently get through only because SimServer writes the error twice. It goes out as a "[WARN]" body line, which the adapter takes as the command's answer, and again on the "[CMD] < verb error …" end line. That makes every refused command look like a server warning in the log.

I want SimServer to write only the end line. The CommandEnd parser should then pull a Reason from a second part that starts with "error ", taking the text after those six characters, and leave it null otherwise. When a command fails with no body, the instance completes it with that reason and falls back to "'verb' failed." if there is none. I also lower-case the parsed command name, probably so it matches the pending entry however the verb was cased, as with "Say". The tests should pin down several things. A start should reach Running, and the echo from "Say hello there" should come back. Kicking "nobody" should throw with the exact reason text, listing worlds should return an Id of "default", a stop should end in Stopped, and a forced crash should end in Crashed.